The phone tests name and describe each journey by a bare code such as J18 or J4. A reader has to look up what the code means. The test names and header comments should say plainly what each journey does, so a failing test explains itself without a lookup table.

EditMyFamilyTests has one fact, J18_EditMyFamilyShowsTheFamilyPageOrAlertsAndGoesBack. Its header comment opens with "J18 (Edit My Family)". The J-number says nothing a reader can use. The rest of the name already describes the journey. So I drop the prefix from the method and the number from the comment, and keep the wording otherwise. The test body stays as it is: Launch, then SignIn as anna, and the steps that follow.

Renaming this one file alone would leave the other phone test files still using J-codes, which is inconsistent. So the launcher, account, settings and directory test files get the same treatment. Where a header listed several codes, I spell out the journeys in words. Only names and comments change, so there is no behaviour to test. The only check is that every fact still compiles and is still discovered under its new name.